Many entity interfaces, IAppCbdocumentationItem among them, each declare their own Description property instead of sharing one contract. Code cannot treat "any item with a mixed-case description" the same way. Description should come from one common base interface, and each item should keep its present Description.

Today IAppCbdocumentationItem and a dozen sibling interfaces, such as IAppQueueItem, IAppImportmetadataItem and IAppTrbflavorItem, each declare string Description { get; set; } themselves. Many other common columns already come from a small base interface like IName, ISuid or IIsDeleted, though some items still declare DataTag and Flags themselves. So there is no shared type for Description, and generic helpers cannot reach it without per-type code. The fix that matches the existing pattern is to move Description into a base interface, IDescriptionMixedCase, and list it among the bases. Adding a plain IDescription is the other choice the code suggests. I use the mixed-case name, probably because the column keeps its casing and some other tables may use a differently normalized description.

IAppTrbflavorItem also has a default method, SetDescription_Unsafe. Per its header comment, it stores a database value as-is, without the item's null-to-empty step. It goes away with the shared interface. I still need to search for its callers and decide how they should set Description.

Implementing classes should keep compiling as long as the base declares the same get/set signature. I need to check that. A test should confirm that each item is assignable to IDescriptionMixedCase and that Description round-trips through it.